When a score or power update to PlayFab fails, the retry fires again immediately. That can hammer the service or fail again for the same transient reason. Retries for both score and power updates should wait a short while before trying again.

Right now the failure callbacks for the score and power updates unpack the custom data. For score that is the score, the tier and the playfabId; for power it is the GameData and the playfabId. Then they call UpdateScoreAgain or UpdatePowerAgain at once. If the failure is transient, such as throttling or a brief network drop, an instant retry will probably fail the same way and can repeat rapidly. I want a delay of 3 seconds before each retry. Blocking isn't an option inside a callback, so the natural Unity approach is a coroutine that waits and then calls the existing retry. I'll start it on PlayFabHelper.PlayFabController, since this class probably isn't a MonoBehaviour itself.

I still need to write UpdateScoreAfterTime and UpdatePowerAfterTime as IEnumerator methods. Each should yield a WaitForSeconds for the given time and then call the matching "Again" method. I also need to check that PlayFabController is non-null and active when a failure arrives, or the coroutine won't run. A test should confirm that the retry call happens only after the delay, and that the same arguments pass through unchanged.